The interop wrapper code carries casts that do nothing, such as a pointer result cast to the type it already has, or `this` cast to its own base type. They make these accessors harder to read and review. I want them gone without changing any behaviour.

In the `ICameraInfo` getter for MatchCamera, the call to `IL2CPP.il2cpp_runtime_invoke` is wrapped in a `(nint)` cast before being stored in `var __result`. Elsewhere, `IntPtr intPtr3 = IL2CPP.il2cpp_runtime_invoke(...)` compiles with no cast, so the call already returns `IntPtr`. Since `nint` and `IntPtr` are the same type, the cast is a no-op. Dropping it leaves `__result` with the same inferred type. The virtual-method lookup on the runtime class and the `RaiseExceptionIfNecessary` check stay exactly as they are.

The same cleanup belongs in the other wrappers. There I'll remove `(Il2CppObjectBase)this` and `(Il2CppObjectBase)value` casts where the argument already converts, `(void**)` on a `void**`, and the `(long)` round-trips in field-offset arithmetic, which become plain pointer-plus-offset. The `(int)` offset casts used with `byte*` arithmetic are not part of this. A test only needs to show that everything still builds and that field reads, writes and method calls return the same values as before.